The parameter record that the conversion engine builds for each parameter of a signature has an opaque name, _g1529. It is used by the parameter-list parser, the member and variable definitions, the type catalog and the delegate record. Code that handles parameters is hard to read and review while the record's name says nothing about its purpose. The record should carry a descriptive name that says it holds one converted parameter. Its behaviour must not change.

The record _g1529 holds one parameter in C# form: its name, the by-ref and out flags, a default value, the converted type with its array and generic suffixes, the type-parameter indexes, and a ParamArray flag. Its _g171 property returns a copy made with MemberwiseClone. The copy gets its own clone of the index pairs and its own copy of the primitive-type set. ParameterListParser creates instances in ParseParameters and GetParametersFromMetadata. _g1924 and VariableDefinition hold lists of the record, and VariableDefinition deep-copies its list through _g171. TypeCatalog receives those lists from the parser. Nothing about the record's job is wrong. The problem is only that its name tells a reader nothing.

I am renaming only the type, to ConvertedParameter, along with its constructor and the casts and declarations inside its clone property. I am leaving the fields and _g171 alone. Renaming members as well would spread into every caller at once, and it is cleaner to keep this step to the type. Every mention in the other files has to follow: generic list arguments, constructor calls, parameter types, and the delegate passed to CollectionExtensions.Copy. The file header comment that names the record should be updated too. Other places probably still refer to the old name, such as the delegate record and GlobalVars, so I will search the whole project for _g1529. No test should need to change: a successful build and the existing conversion output staying the same is the proof.